The same registry path for the UMT settings is spelled out by hand in three places in this file: one write and two reads. The path should come from the project's shared configuration so that all three stay consistent and any future change to the location happens in one place.

Today each of the three methods builds the key path with string.Format(@"Software\Obrotro\MeldaRix\{0}", "UMT"). One passes it to Registry.CurrentUser.CreateSubKey and the other two pass it to OpenSubKey. The result is the same string each time, but it is duplicated. If someone edits one copy and not the others, the writer and the readers drift apart, and a read silently gets a null key and takes its fallback path. The Configuration class probably already exposes this path as UmtRegKey, and only this file needs to change, so I will point all three calls at Configuration.UmtRegKey. I prefer that to a local constant or helper in this file, because it keeps one source of truth for the whole project.

Before switching, I need to confirm that Configuration.UmtRegKey resolves to exactly Software\Obrotro\MeldaRix\UMT under HKCU. It must have no leading backslash and no HKEY_CURRENT_USER prefix, or existing users' stored values would stop being found. The null checks, the try blocks, and the early return of false when the key is missing all stay as they are. A test should write through the CreateSubKey path and read the value back through both OpenSubKey paths, checking that all three land on the same subkey.